UFKDataGrid causes two problems. First, when its ViewName is data-bound, the binding is lost, and a null ViewName makes the change handler throw. Second, every grid ever created stays subscribed to the application's Exit event, so closed grids are kept alive and their layout is saved again at exit. ViewName bindings should survive, and only grids that are still loaded should react to Exit.

Today the ViewName changed callback writes the new value back with a plain assignment to ViewName, using args.NewValue.ToString(). A local assignment replaces a binding on the property, so a bound ViewName stops following its source after the first change. ToString also throws when the new value is null. I will write the value back with SetCurrentValue(ViewNameProperty, args.NewValue as string). That keeps the binding and passes null through. It is still the same value, so the callback does not run again, and GetConfig still runs afterwards. The EditTabControl callback has the same pattern and gets the same fix, and EditControlModel's RiskIndex drops ToString for "as string".

The constructor subscribes to Application.Current.Exit with no matching unsubscribe. The application then holds a reference to every grid, and Current_Exit runs for grids that are long gone. I will move the subscription into a Loaded handler and unsubscribe in Unloaded, before the early return on an empty ViewName, so every unload detaches. Loaded can fire more than once, for example when a tab is re-shown, so it removes the handler before adding it to avoid a double subscription. Tests should check that a ViewName binding still updates after a change, that a null ViewName does not throw, and that an unloaded grid no longer saves on Exit.